The linked-chest network decides which chests a player may reach when it answers their listing request: range, linked pillars and other players' wards all filter that list. But the server's take and store handlers act on whatever chest ID the client sends. Because of that, a chest hidden by another player's ward can still be emptied or filled by naming its ID directly. Taking and storing should be limited to the chests the server last listed to that player. An unlisted chest should yield nothing on take and return every item on store, so the ward and range rules mean the same thing everywhere.

Right now the server's query handler builds `containers` by skipping anything that `BlockedByWard` rejects, along with the other filters, and sends that list back. `OnTake` and `OnStore`, though, just call `ZDOMan.instance.GetZDO` on the ZDOID read from the package. Their only gate is `ServerMayEdit`. Nothing ties a take or store back to what the player was shown, so the listing rules have no effect on the actual item movement.

I could repeat the ward and range checks inside both handlers, but that would copy the whole filter and need the player's position and ID again at take/store time. The query already computed the answer. So I'll keep a per-sender set of the ZDOIDs it listed, keyed by the `long` sender, and replace it on every query. That way the most recent listing is always the one that counts, and a later query that drops a chest also revokes it. A small helper returns the ZDO only if the ID is in the sender's set, and null otherwise. Both handlers use it in place of the raw lookup. `ServerMayEdit` still runs afterwards, so a listed chest that has since vanished or become uneditable behaves as before.

Returning null reuses the existing paths. In `OnStore`, a null ZDO already fails `ServerMayEdit` and every incoming item is returned. I'll update that comment to say "missing or not listed". `OnTake` presumably already handles a null ZDO by giving nothing, but I should confirm what it sends back in that case. One open point is that the map never forgets a peer after they disconnect. The entries are small, but whether to clear them on disconnect still needs a look.

The test should use the existing ward theory: another player's ward, enabled or not, with or without permission. Put 20 Iron in the far chest and request a take of 5 by its ID. The player should end with 5 Iron only when the chest was listed, and 0 otherwise. Then store 3 Stone into the same chest. The Stone should leave the player's inventory when the chest was listed and all 3 should come back when it wasn't.